The export-dialog test in Tests.Controls1b is unreliable on Mono. The preview worker reports back through a WinForms synchronization context, which under Mono posts to whatever thread first used it. Under the test runner that may not be the test's thread, so callbacks can go astray. The test should run the same way on every runtime and thread.

Right now the test saves the current SynchronizationContext and installs a new WindowsFormsSynchronizationContext so that FormExportCircuit's preview worker marshals back as it would on the program's main thread. On Mono that context is tied to the thread that first touched it, and the test runner may have touched it from a different thread. Posts then land on the wrong thread, and the preview completion may never reach the dialog the test is checking. I could pump messages or create the dialog on a dedicated STA thread. It is simpler to give the worker a plain System.Threading.SynchronizationContext, which just posts to the thread pool.

Swapping the context alone is not enough. Creating a WinForms control installs a WindowsFormsSynchronizationContext again on its own, so I also set WindowsFormsSynchronizationContext.AutoInstall to false for the duration of the test. In the finally block I turn AutoInstall back on before restoring the previous context, so that later tests see the default behaviour. The registry key cleanup stays where it is. The comment needs rewriting to explain the Mono reason.